When a numeric box on the main window refuses an out-of-range entry (for example a pressure limit of 100000), pressing Calculate still goes ahead and opens results. Calculate should stop, show the calculation-failed message, and leave the window enabled, so that results never come from an entry the user did not intend.

btn_Calculate_Click calls ValidateChildren on visible controls and then goes straight on: it clears SelectedColumns, finds the UPLC column, builds the results form, disables the main window and shows the results. A CalculatorTextBox that refuses an entry empties itself and sets HasError, but nothing here looks at that flag. So a refused maximum pressure is quietly replaced and the calculation runs anyway. After ValidateChildren I want a recursive walk over the visible controls that looks for any CalculatorTextBox with HasError. Boxes sit inside nested controls such as the UPLC control, so checking only the form's direct children would miss them. Hidden controls are skipped, which matches ValidationConstraints.Visible.

If such a box is found, I show a CalculatorDialog with msg_CalculationFailed and return before Enabled is set to false. FlowChangeDialog's OK needs the same guard so that a refused flow keeps that dialog open. A test should type an out-of-range pressure into maxPressure, press Calculate, and check that a CalculatorDialog appears, that ResultsForm stays null, and that the main window stays enabled.